In the captain promote panel, the tip shown when a promotion can't proceed has a close button, but pressing it does nothing, so the tip stays on screen and blocks the panel. Pressing that close button should dismiss the tip, like the add-captain tip's close button already does.

In CaptainPromotePanel's init, btnPromote, btnCloseAddCaptain and each consume-captain slot get click handlers, and disPromoteTip is hidden with SetActive(false). Nothing wires the close button inside disPromoteTip, so once the tip appears there is probably no way to dismiss it. An OnCloseDisPromoteTip method seems meant for this and should be checked to exist and hide the tip. The button has no public field of its own, only a child named "btnCloseTip" under disPromoteTip. So I'll find it with ArenaPanel.Button(disPromoteTip, "btnCloseTip"), the helper the sibling captain and sailor screens use for the same kind of wiring, instead of adding a serialized field that would need prefab edits.

The binding has to come before disPromoteTip.SetActive(false), and the lookup probably needs the child to exist under that exact name in the prefab. A test should show the tip, press its close button, and check that the tip is hidden and the panel responds again.